The screenshot selector slowly leaks GDI resources while in use. Each mouse move inside the selection builds a new cross cursor, and each repaint or text measurement leaves regions, pens or bitmaps behind. The frozen screen image is never released when the form closes. Producing the result image also draws the markup permanently into the frozen screen. After that, an undo, a save or an accept starts from a screen that already carries the old shapes. I want long sessions to stay stable, and each result to be built from the clean capture.

The selector form handles mouse moves. While the pointer is inside `_selectedRectangle`, it calls `ImageResources.DrawCrossCursor().ToBitmap()` and wraps `bmp.GetHicon()` in a new `Cursor` every time. That is one bitmap and one icon handle per mouse event, and none of them is released. The paint path builds a `Region` for the dimmed area and a `Pen` for the selection border, and neither is disposed. The text-box sizing code measures the text through `Graphics.FromImage(new Bitmap(1, 1))`. It disposes the Graphics but drops the bitmap. In a tool that repaints on every drag, these add up quickly.

For the cursor, I keep one lazily created `_drawCursor` field and reuse it. The bitmap is only needed to get the icon handle, so it goes in a `using` block. Caching is simpler than disposing and recreating the cursor on each move. It also avoids swapping `this.Cursor` to a new object each time. The cursor is created from an icon handle, and whether that handle is released with the cursor is probably not guaranteed. Creating it once at least bounds that to a single handle. The region and pen can be disposed as soon as they have been used. Before disposing the pen, I need to confirm nothing later in the paint method draws with it. I'll do the same cleanup in the rounded-border control, where `RoundRectangle` returns a `GraphicsPath` that is currently never disposed.

The more serious problem is in `GetResultImage`. It opens a Graphics directly on `_bgImage` and calls `DrawPaint`, so the committed shapes become part of the frozen screen. The existing comment in the paint path says shapes only reach `_bgImage` here or in the double-click handler. That means every call to `GetResultImage`, for example from a save, bakes the markup in. If the user then undoes a shape, the pixels are still there. A second save draws the shapes a second time over their own copies, which shows up on anti-aliased edges. The fix is to draw onto a copy, `new Bitmap(_bgImage)`, crop the result from that copy, and dispose it afterwards. `_bgImage` then stays clean for everything that follows. I'll update that comment so it says the double-click handler is now the only place that burns shapes into `_bgImage`. I'm deliberately leaving the double-click handler as it is, since the form probably finishes right after it.

Copying the full screen bitmap on each result is more memory for a moment. I could clip the copy to the selection, but `DrawPaint` draws in screen coordinates. Clipping would mean translating the Graphics, and that adds risk for no real gain. Disposing the copy right after cropping keeps the peak short.

`_bgImage` itself is never disposed, and a full-screen bitmap is large. I'll release it, and `_drawCursor`, in `Dispose(bool)` when `disposing` is true. I'll place this after `base.Dispose`, so the controls are torn down before the image they might still paint from goes away. Both are null-checked, because the form may close before a capture exists or before the cursor was ever needed. Some callers may read `_bgImage` after the form is closed. That still needs a look, since they would now find a disposed image.

A test should call `GetResultImage` twice with shapes present. It should check that `_bgImage` pixels are unchanged and that both results are identical. After an undo, the next result should lack the removed shape. Repeated mouse moves inside the selection should keep the same `Cursor` instance. Disposing the form should leave `_bgImage` disposed. A GDI handle count that stays flat across many repaints would be a useful smoke check.